The quest win tests and the event tests each contain a full copy of the same flow. It picks a stage row, chooses solo play and a support user, starts the battle, shoots until the enemies fall, taps through the win screen and waits for the results. Both also declare their own copies of the main and result scene paths. Any change to that flow must be made twice. The flow should live once, where every battle test can reach it.

Today `WinFirstStage` in the quest win tests and the event stage test in the event tests follow the same steps. Each taps stage row 1, then BtnSolo, a support row and BtnPreparation, and waits for `Pull`. Each then loops up to 8 turns while `units.enemies.Count > 0`, waiting for `battleIdActivePlayer` and calling `ShootAtEnemy`. Each taps `win_ui` and waits for the StageMissionReward label. The only differences are the support row and how the stage select screen is reached. Both classes also declare identical `Main` and `Result` constants.

Both classes already derive from `BattleTest`, which owns `View`, `Pull` and `WaitForTurn`. So I move the constants there as protected and add a protected `WinStage(row, support)`. Every battle test can use it, and no separate helper class is needed. Navigating to the stage select screen stays with each caller, because the two tests get there differently: the quest test goes through the quest menu, the event test through a banner. The event shop constant builds on `Main`, so it has to see the inherited one. The helper uses `Master` in place of `MasterController.Instance`. Both tests keep their existing asserts, which should pass unchanged.